The showroom code still carries interop-style leftovers that make it harder to read and maintain. Game objects are cast after every clone, a TextMeshPro type and the regex type are spelled with full namespace paths, and nullable or boxed results carry redundant casts. The side-wall position is a bare 15.85 that silently depends on the room's half-width and wall thickness. The marble texture defines its own dark ground colour instead of using the shared one. I want this tidied so the code reads plainly and stays consistent if dimensions or palette change, with no visible change to the showroom.

Today the showroom builder clones a game text object with `Object.Instantiate(template!.gameObject).Cast<GameObject>()`, and the car and storage code does the same after `UnityEngine.Object.Instantiate`. The `template` field is typed `Il2CppTMPro.TextMeshProUGUI`, the LOD-matching regex spells out `System.Text.RegularExpressions` three times, and the car config loader writes `System.Text.Json.JsonCommentHandling.Skip` in full. The `.Cast<GameObject>()` calls suggest Instantiate once did not hand back the right type directly. If the project now builds against assemblies where the generic Instantiate returns a `GameObject` and the TMPro type resolves by its short name, these casts and prefixes are only noise. I need to confirm that the references and using directives actually support this before I strip them.

The geometry has a real maintenance hazard. Both side walls and their gold trim sit at `side * 15.85f`, and the comment explains that this is `HalfW - Wall/2`, which places the outer face at ±16. Writing the expression in place of the number keeps the wall tied to `HalfW` and `Wall`, just as the back wall is already tied to `HalfD` and `Wall` for its z position. I am leaving the 32f back-wall width and the 21.6f wall length as they are. Tying those to constants is a separate decision, and forcing it now risks moving geometry. I will update the comment so it states the outer face is at ±HalfW rather than a fixed number.

The marble generator declares a local `ground` colour of (0.035, 0.035, 0.04) and blends veins over it. There is probably an `Ink` colour elsewhere in the class meant for exactly this dark tone. I will use `Ink` in the `Color.Lerp` and drop the local, keeping vein and gold as locals. The texture only stays identical if `Ink` has the same value, so I have to check that before calling this a pure refactor. If the value differs, the marble shifts slightly, and I would rather know that than discover it in-game.

The remaining edits are syntactic. `(float?)null` in the two ground-height helpers can become plain `null`, because a target-typed conditional against a `float?` return works from C# 9. The `(object)true` in the reflective argument builder is also unneeded: `bool` converts to `object`, so the conditional's type is `object`. The redundant parentheses in the wheel-split note's interpolation can go as well. Only the first of these depends on the project's language version, so the build setting needs a look.

Other files move in step. The car loader and storage-tile code drop their Instantiate casts, and a second label helper has the same clone-and-cast pattern as this file's helper. Every file that loses a full namespace needs the matching using directive: `System.Text.RegularExpressions` here and the TMPro namespace for the template type. The JSON file probably already imports `System.Text.Json`, since it calls `JsonSerializer`. Any remaining `.Cast<GameObject>()` elsewhere in the project should go in the same pass so the style stays consistent.

A test should confirm nothing visible moves. The side walls' outer faces should stay at x ±16 and the trim should sit just off each face. The marble texture's pixels should match the previous output if `Ink` equals the old ground colour. Cloned labels should still be inactive during setup and parented on the right layer. The ground-height helpers should still return null when every hit is filtered out and the highest usable y otherwise. The LOD regex should still match LOD1, LOD_2, "lod 3" and LOD.4 but not LOD0.